A user should only be able to delete a grouping (agrupación) they created themselves, and this must also hold when the delete runs inside a transaction alongside other work. Right now nothing ensures that the transactional delete leaves another user's grouping in place while still removing the creator's own. A regression check is wanted so that a change to this path cannot quietly let users remove each other's groupings.

The existing tests for CLS_AgrupacionesDAL cover which groupings count as defaults and which come back as supplier groupings. Nothing covers the Delete overload that takes a CLS_SqlCommandWithTransaction. The ownership rule hinges on the _createdby column compared against the initials of the current LORVAVEX.PROCNASA.GLOBAL.gUsuario. So the test has to control both sides. I insert a grouping through the DAL, then set its _createdby to "AB" directly with SqlHelper.ExecuteNonQuery. That way the creator is known whatever user happened to be current when Insert ran. I call GetEntityObjects first, as the other tests in this file probably need.

Then I loop over two users, "CD" first and then "AB". The order matters: the non-owner's attempt has to come first, while the row still exists. Each pass sets gUsuario, opens a fresh transaction, calls Delete, commits, and then reads the row back with GetEntityObjects(iId). For "CD" the row must still exist. For "AB" it must be gone. Delete is expected to return True in both passes. I read that as the return value reporting that the statement ran, not that a row was removed, so the read-back is the real check. If Delete turns out to return False when no row matches, that assertion needs to change. Committing before reading keeps the check independent of whether the read shares the transaction's connection.